Several host test classes each carry their own copy of the same helpers: one runs a console line and captures what it printed, one picks a race and sets its progression tier, and one runs the host program in a separate process. These copies drift apart, and some tests retype the race-picking steps inline. The tests should share one version of each helper so behaviour stays consistent and new tests are cheaper to write.

PhysicsHostTests has a private Run that clears host.Output, calls PluginHost.RunLine and returns what was printed. It also has a Become that opens the race menu with resetrace if RaceSelectionMenu is missing, clicks the race button and OkButton, resets progression, then calls increaseprogression tier−1 times. ContentHostTests and another test class carry the same Run, and ContentHostTests has the same Become. The Furling, Engine and UI tests spell out those Become steps inline, and ContentHostTests has its own code for spawning the Host.dll process. The HostStart fixture already owns Output and can be injected into every class in the "Host" collection, so I'll move Run and Become onto it and add a static helper for the separate-process run.

Here, Run and Become become one-line forwards to host, keeping the test bodies unchanged. The other classes need a constructor that takes HostStart, and their now-unused usings can go. UiTests only ever chose a race and never reset progression. Switching it to Become(race, 1) also resets progression to the first tier. That is probably harmless, but its tests still need a look. The tests already exercise these paths, so they show whether the move changed anything.